The purifier GUI dialog crashes with a null reference when configuration files are missing or have no taxonomy file, because it still tries to read enzymes. When configuration is unavailable, the dialog should open cleanly with an empty enzyme list instead of throwing.

Right now the code sets IsConfigAvailable only when configFiles is non-null and has a TaxonomyFile. The guard ends there, though. The enzyme loading that follows runs no matter what: it reads configFiles.EnzymeFile and loops over getNumberOfEnzymes, adding the titles of enzymes where isValid() holds. If configFiles is null, the EnzymeFile access throws. So the null check above is half-applied. It flags availability but does not protect the code that depends on it.

The simplest coherent fix is to move the enzyme loop inside the existing if block. Enzymes then load only when the config is considered available. The filtering by isValid and the listing by getTitle stay as they are. I could add a separate null check just for configFiles, but that would let enzymes load when TaxonomyFile is null while IsConfigAvailable stays false. Tying both to one condition keeps them consistent.

One edge case remains. If configFiles has a TaxonomyFile but EnzymeFile is null, the loop still throws. That probably needs a look at how EnzymeFile gets populated.

A test should cover three cases. With null configFiles, the dialog initializes, Enzymes is empty and IsConfigAvailable is false. With configFiles present but TaxonomyFile null, Enzymes is also empty. With a valid config, only the valid enzyme titles appear.